Subscribers to the general update and delete events (SubscribedPropertyUpdate, SubscribedAssociationUpdate, SubscribedAssociationDelete) are not notified the same way as subscribers to the Local and Remote variants of those events. For one incoming change, the general event and its local or remote counterpart should deliver the same single notification, with the same arguments and no hidden differences. Clients that listen only to the general event should see every change exactly as the specific listeners do.

In the property update path and the association update and delete paths, each notification fires twice. The first call fires the general event, and the second fires SubscribedXxxLocal or SubscribedXxxRemote depending on bLocal. The second call always passes null as its third argument. The general call instead passes listOfArgs, the list the surrounding code builds up; in the association update path, updateEventArgse is added to that list just before the call. So the only thing that makes the two firings differ is what the Fire helpers do with a non-null list. I still need to confirm the exact behaviour in FireSubscribedPropertyUpdate and its siblings. Probably they use the list to filter, collect or batch arguments, so general subscribers get something different from, or less than, local and remote subscribers.

The smallest consistent fix is to pass null to the general call in all three places, exactly as the Local and Remote calls already do. That way both firings for one change go through the same code path. I leave the listOfArgs.Add calls and the list itself alone, because the code that builds listOfArgs probably uses it for more than this third argument; that is worth checking before the change. A test should subscribe to both the general event and the matching Local or Remote event, push a single property update, association update and association delete, and assert that each handler gets exactly one call with the same argument object.